Under Mono, the boolean responses grid in the indicator pane fails. Choosing a question type that rebuilds its columns breaks it, and so does adding a response class when responses already exist. Both should work as they do on .NET, so that answers can still be edited on Linux and macOS.

LoadColumns in DataGridViewResponsesBoolean starts with Columns.Clear(). On Mono, the clear empties the rows before the current cell is moved off them. The grid then fails looking for a row it no longer has. If I set CurrentCell to Nothing first, there is nothing to move. Doing that only when Type.GetType("Mono.Runtime") is non-null keeps .NET selection behaviour as it is. The class-insert path uses Columns.Insert(CurrentCell.ColumnIndex, column). Mono inserts the column without giving the existing rows a cell, so touching those rows fails. I could try to patch each row's cells by hand, but calling LoadColumns, which builds the columns from the response classes, is simpler. That presumes the model already holds the new class at that index, which still needs a look.

The same two guards belong in DataGridViewResponsesScales. A test should switch an indicator that has an earlier response to multiple options in the pane. It should then assert three classes and three boolean answers on that response.